Every time the root certificate's file password is needed, the code goes back to disk and unprotects the stored key file again. This happens each time a root or host certificate operation touches the password. That is repeated file I/O and data-protection work for a value that never changes during a run. The password should be read and unprotected only once per process, then reused.

Right now the `sPassword` property creates `sPasswordFile` if it is missing. That file holds 32 random bytes protected with `ProtectedData` for the current user. On every access the property then reads the file, calls `Unprotect` on it, and Base64-encodes the result. The value is fixed once the file exists, so re-reading and unprotecting on every call is wasted work. Callers that touch the root's pfx probably hit this repeatedly. I'll add a private static backing field, `m_sPassword`. The getter returns the field when it is non-null and otherwise assigns it from the existing read path. I'm keeping this lazy, not putting it in a static initializer, so that file creation and unprotection still happen only when the password is first needed. A failure then also surfaces at that point rather than in the type initializer.

One edge case is that if the key file is deleted or replaced mid-run, the cached value goes stale. I accept that, since the pfx was made with the original password anyway. Concurrent first access may compute the value twice, but both results come from the same file, so the outcome is the same. A test should check that repeated reads return the same string and that the file is read only once.